The applicant portal SPA page currently resolves its injected `IPeopleService` through the shared HttpClientProviders namespace. That does not match the people service the portal's own startup registers. The page should get the DocumentManagement people service the portal actually provides, so that injection resolves at runtime.

The page imports `WelreVio.Web.Shared.HttpClientProviders` next to the DocumentManagement services namespace and injects `_peopleService` as a bare `IPeopleService`. Both namespaces may define an interface with that name. If so, the bare name is ambiguous, or it binds to the HttpClientProviders one. The portal's new startup registers only `WelreVio.Sis.WebApp.Shared.Services.DocumentManagement.IPeopleService` mapped to `PeopleService`. An injection keyed to any other interface would fail when the component is built.

I drop the HttpClientProviders using, since this page probably doesn't need it otherwise, and I fully qualify the injected property type. Qualifying it matches the style of the startup registration and removes any ambiguity for later readers. I still need to check that nothing else in the page relied on the removed namespace. A test should render the page with the startup's `AddServices` plus the named HttpClients, and confirm that every `[Inject]` property resolves.